In the building catalog dialog of a project copy, the Nutzung tab can give a zone its own setpoint calendars, for example by transferring a usage profile's heating calendar to it. After OK and reopening, the zone comes back without them. Only the building's own calendars are stored and restored. Zone calendars should be saved with the zones and shown again when the zone list is reloaded, so that per-zone schedules are not silently lost.

Today GebaeudeZonenweg builds each zone through Zonensatz. That fills zones and components from LesenJeGebaeude and component constructions from Tab_Bauteilaufbau. The zone's Konditionierung is whatever Zonensatz puts there, and nothing reads the zone's calendars from Tab_Konditionierungskalender. On the write side, NutzungskalenderSchreiben only handles calendars of the building with ID_Zone IS NULL. So the calendar edited on a zone has nowhere to go and nothing brings it back.

For reading, I map each zone after Zonensatz and pass it to NutzungskalenderZeigen with a KonditionierungCtrl.Eigner built from idGebaeude and the zone's Id. The existing z.Konditionierung goes in too, so whatever Zonensatz produced is merged rather than thrown away. The shared helper is better than a zone-specific reader because the building tab already uses it and the calendar format stays the same. For writing, NutzungskalenderSchreiben gets an optional idZone. When it is set, the deletes filter on ID_Zone instead of on the building with a null zone, and ProjektdateiUebernehmen receives the zone id. ZonenSchreiben then calls it for each written zone, but only for a project copy and after the commit, so the zone ids already exist. An unedited Konditionierung (Fassung not above 0) must still leave the tables untouched.

The test should save a zone, transfer a profile's heating calendar to it through the Nutzung tab and save again. It should then reload the zone list and check that the zone's heating calendar is Angelegt as a week calendar. It should also check hourly values on both sides of the profile's 7 and 17 o'clock boundaries, including a weekday hour and an hour on Saturday.